The invoice screen compares service results against sentinel strings from RENVAREXMessages. Every other screen reads these from MessagesCenter, the shared message class that already holds CONTINUE and the other result codes. The duplicate-key result is the one sentinel that has no shared home today. The save, max-number lookup, invoice load and list handlers on this screen should test results against the shared class. The duplicate-key outcome should be reachable there as well. Screens will then agree on one source of result codes, and the old class can later be retired without breaking this form.

Each completed-callback on this form runs the payload through Tools.IsErrorEntity and gets a string back. It then compares that string to RENVAREXMessages.CONTINUE. If the string differs, the callback shows it with MessageBoxPopUp.Show, and several of the handlers also clear the busy indicator. The save-completed handler does more. It lets RENVAREXMessages.DUPLICATE_KEY pass the first guard. It then branches on CONTINUE, where it reads _returnData["ID"]. Otherwise it branches on DUPLICATE_KEY, where it checks whether txtInvVchrNum.Text is numeric, which probably leads to renumbering. The logic is fine. Only the class it takes its constants from is wrong.

The fix is to point every comparison at MessagesCenter. MessagesCenter already defines CONTINUE as "CONTINUE" but has no duplicate-key member. So I add DUPLICATE_KEY to it, with the value "DUPLICATE_KEY", placed beside CONTINUE. I could leave this form on RENVAREXMessages, or keep only the duplicate-key test on the old class. That would leave two sources of truth for the same codes, and the split is exactly what I want to end. A full switch in this file is the cleaner path.

Edge cases all depend on the values. IsErrorEntity returns whatever it returns, and these comparisons are plain string inequality. If MessagesCenter's values differ in any way from the strings IsErrorEntity produces, a successful save would show up as an error, and a duplicate key would no longer reach the renumbering branch. I need to check IsErrorEntity and whatever builds the server-side error entity. Both should emit exactly "CONTINUE" and "DUPLICATE_KEY", whether they reference RENVAREXMessages or hard-code the strings. The list handler passes e.Result.FirstOrDefault(), which can be null. That null-handling stays as it is, and only the constant changes.

Other code may still reference RENVAREXMessages, probably other forms or the Tools helpers. Those need a look before the old class is removed. Removing it is a separate step, and I am not doing it here. The using directives in this file should already reach the RENVAREX.Silverlight namespace where MessagesCenter lives, but the build will tell me if not.

A test should pin down four outcomes on the save path. A CONTINUE result with a positive ID follows the success branch. A DUPLICATE_KEY result with a numeric voucher number reaches the renumbering branch without showing a message box. Any other string shows the message and releases the busy count. For the max-number and invoice-load callbacks, a non-CONTINUE result should reset _MybusyIndicatorCount to zero and hide MybusyIndicator.